The activity editor's view model cannot serve the field preview. It can only be built from an activity plus a row of positional flags (new, actions visible, form-fill assistant), and nothing builds it from navigation parameters. Read-only fields look editable in their titles. Button-picker and signature fields have no command to bind to. Choosing a scale value writes into the first list entry even when the list is empty. The editor should open an activity read-only for preview, mark locked fields, and let these fields be filled. The new slider, picker and placeholder field controls depend on this.

Today the constructor takes isNew, isActionVisible and showNLPService as independent booleans. Two call sites inside the class pass them positionally. When a form is re-opened after TryUpdateActivityForm, it passes the current isNew and IsActionVisible and forces the assistant on. The other call site passes all false, giving an existing activity with no actions and no assistant. These three flags really describe two facts: whether the activity came from the device's store, and whether it is read-only. A read-only activity has neither actions nor the assistant. So I'm switching the signature to isReadOnly, isOpenOffline and hideViewAssociatedActivityButton, and deriving the old locals from them at the top of the body. The rest of the constructor then keeps using isNew, isActionVisible and showNLPService unchanged. The third flag means nothing on this page, since there's no associated-activity button here. I'm documenting that rather than leaving it silently unused.

The in-class call sites have to be translated by hand because the arguments are positional. The re-open case becomes !IsActionVisible, !isNew, true, false. The read-only case becomes true, true, true, false, which gives isNew false and no actions or assistant, as before. One behaviour shifts in the re-open case. The assistant used to be forced on, but now it follows !isReadOnly, so a page without actions also reopens without the assistant. That fits the rule that read-only means no assistant, but I want to keep it in mind. Callers elsewhere that pass named or positional flags still need a look, because an argument like isNew: true no longer matches a parameter of this constructor.

For the field preview I'm adding a constructor that takes a parameter dictionary. It reads "responseActivity" from it, tolerating a missing or wrongly typed entry by getting null, and chains to the main constructor with isReadOnly and isOpenOffline set. A preview shouldn't offer saving or the assistant, and it shouldn't be treated as a new activity.

InitializeTitle currently computes a required flag and does nothing with it. I'm replacing that with something useful: a read-only field's label gets formatted text, the field name followed by a lock glyph in the MaterialSharpFilled font. Otherwise the formatted text is set to null, so the plain bound text shows. The null matters, because ReEnableFields is expected to clear the lock once a field turns editable. Setting null lets the same call undo an earlier lock.

Two new field kinds need commands. A button picker chooses from a list exactly like a list field, so I'm exposing ButtonPickerFieldCommand as an alias of OpenListCommand rather than duplicating it. A signature has no drawing surface yet, so I'm taking it as the signer's typed name through DisplayPromptAsync. The prompt is prefilled with the existing text and stored in fieldValue.textValue, creating that if needed. A cancel returns null and must leave the value untouched. Fields without a fieldValue are ignored.

In the scale selection path, the code writes the choice into listValue.value[0]. A fresh list may have no entries, so I'm calling AddSelectPlaceholderIfNeeded first, the same call the slider control makes in its constructor. On the using side, FetchActivityDetailApiModel is now a namespace, so the static import becomes a namespace import plus an alias that keeps qualified references compiling. The Prompts import goes away.

Tests should pin down several things. The dictionary constructor should yield a view model with no actions and no assistant, and it should survive a missing key. The lock should appear only on read-only fields and clear when a field becomes editable. A cancelled signature prompt should keep the old text. Selecting on an empty scale list should no longer throw.